Text going through the AES encrypt/decrypt helpers loses any non-ASCII characters, such as accented Portuguese names, which come back as question marks. Values passed through encrypted tokens or query strings need to round-trip exactly, so the helpers should preserve full Unicode text.

Right now the encrypt helper turns plainText into bytes with Encoding.ASCII, and the decrypt helper turns the decrypted bytes back into a string with Encoding.ASCII.GetString. ASCII encoding replaces every character above 0x7F with '?', so anything like "ç" or "ã" is gone before it is even encrypted. Decryption cannot bring it back. Any caller that compares a decrypted value against stored data, like a contract or approver identity, will probably see a mismatch.

I'll switch both sides to Encoding.UTF8 and leave the cipher setup alone. Pure-ASCII input encodes to the same bytes under UTF-8, so tokens that are already issued still decrypt unchanged. Both helpers have to change together, or a round trip would garble multibyte characters. A test should encrypt and decrypt a string with accented characters and check that the result is identical, and also check that a plain ASCII string still round-trips.